When two connect-to-radar windows are open, finishing a stats reading in the older one makes the default completion handling act on the newer window instead. It reads the wrong results and unhooks the wrong window. The handling should always act on the window that finished the reading.

Right now, creating a SerialPortForm stores it in the shared _serialPortForm field and subscribes StatsReadingCompleteDefaultHandler to its statsReadingComplete event. The handler probably relies on _serialPortForm to find the window it reads from and detaches from. If a second window is created before the first finishes, the field already points at the newer form. The first window's event then drives the handler against the wrong window. I could change the handler to take the form from the event, but the event only hands over a single value, p, and that is probably not the form. Changing that signature would spread to other subscribers.

So I capture the new form in a local, newForm. Before the default handler, I subscribe a small lambda that sets the field back to newForm. Multicast delegates run in subscription order, so the field is correct by the time the default handler reads it. A reused window keeps its existing handlers and gets neither subscription. The lambda stays subscribed for the window's life. I still need to check whether the default handler's detach leaves it able to fire again harmlessly. A test should open two windows, complete a reading in the first, and assert that the handler read from and detached the first window while the second stays subscribed.